The character creation tool builds a character and sets up its animation, but it never applies the chosen effects (ground, head, body, left and right weapon, shadow, object, projectile). Clearing a model's existing animation clips can also fail partway. Created characters should carry their configured effects, and old clips should be reliably cleared.

After the bound colliders (`boundForward`, `boundSlow`) are looked up, the creation coroutine goes straight to `SetAnimation`. The `SetEffect` coroutine exists and takes the effect parameters plus `dataSet`, but nothing calls it, so the effects never reach the character. I'll yield on `SetEffect` right before `SetAnimation`, using the same pattern so effects finish before animation setup. That order probably matters because the effect setup needs the bound colliders and child objects that have just been resolved on `dataSet`.

Inside `SetAnimation`, the code calls `anim.RemoveClip` while iterating `anim` with foreach. That changes the collection being enumerated, which can throw or skip states. I'll first copy the state names into a list, then remove each clip by name. A test should check that a model with several clips ends up with none of its old clips, and that the effect objects are created on the character.